The gradient UI helper builds a fresh copy of the base material every time its render material is requested. The previous copy is only dropped and never destroyed, so materials leak. Old copies should be destroyed, both in play mode and in the editor.

Right now the method that hands out the material returns baseMaterial early in some case, and otherwise builds a new Material from baseMaterial. It names it "Gradient  ({0})" and assigns it to m_RenderMaterial, and the old reference is simply overwritten. ClearCachedMaterial only nulls the field. Unity materials are native objects, so each overwrite leaves an orphaned material behind until something like an asset unload happens, and with frequent rebuilds they pile up. The fix is to have ClearCachedMaterial actually destroy m_RenderMaterial when it is non-null and call it just before building the new one. That way every other caller of ClearCachedMaterial, probably on disable or destroy, frees the material too.

Destroy is not allowed outside play mode, so I branch on Application.isPlaying and use DestroyImmediate in the editor. The null check also covers a material that Unity has already destroyed. A test should request the material repeatedly and confirm the earlier instance ends up destroyed, and that clearing works in both modes.